The reward and league enums now use PascalCase member names. AwardableEnum has Cash, Gems, Energy and XP, and FameLeague has Bronze through Diamond plus Unranked. The rank-up box still refers to the old all-caps names such as CASH, DIAMONDS, XPREWARD and NONE, so it no longer compiles against the updated enums. The rank-up box should build again and keep showing the same reward icons, record icons and energy total as it does today.

The rank-up box switches on AwardableEnum to choose reward sprites: currency, gems, energy and XP. It switches on FameLeague to choose the record sprite for each league. It also checks for the energy reward, because that reward is shown as the new maximum energy rather than as the raw quantity. These references use the old upper-case members. The enums were renamed across the codebase, as the Player and reward-object code also show, so this file breaks.

The fix is a direct rename that keeps behaviour the same. DIAMONDS becomes Gems, not Diamond. That matters because FameLeague also has a Diamond member, and the two must not be confused: Gems keeps icn_HardCurrency, and FameLeague.Diamond keeps icn_RecordDiamond. XPREWARD becomes XP, and NONE becomes Unranked, which still maps to icn_RecordNone. I'm not adding int-valued fallbacks or string-based lookups. The compiler then checks every case label, and a mapping cannot drift without notice. Leagues that are not listed still leave the sprite name empty, as before.

I also need to check any other cases in these switches that fall outside the visible range. The rest of the project should be searched for leftover old names, because other callers are probably being updated alongside this file. A test should cover each awardable type and each league, including Unranked, and assert the expected sprite name. It should also assert that the energy reward still displays as the quantity added to MaxEnergy.